In the world-shortcuts code, a local variable holding the last solo-campaign location's template ID is named SOLO_CAMPAIGN_LAST. That reads like a constant and hides what the value is. It should have a clear local name so the lookup logic is easier to follow. Behaviour must not change.

The code takes WorldSystem.SOLO_CAMPAIGN and converts its last element to a string with Runtime.toString. It relies on the array holding at least one entry, as the comment notes. It then makes sure the WorldSystem singleton exists and passes that string to getWorldLocationByTemplateID. The local is called SOLO_CAMPAIGN_LAST. The all-caps form suggests a static constant on WorldSystem, which it is not. It also says nothing about the value being a location template ID. I'm renaming it to lastLocationID, which fits beside lastLocationResult.

This is a rename only. The indexing expression, the singleton check and the switch on lastLocationResult.index stay as they are. The name is only used in the declaration and the lookup call, so both need updating and nothing else does. I'm leaving the empty-campaign edge case alone, since the comment already records that assumption. A test should confirm that the shortcut still resolves the last campaign location the same way as before.